The form that edits an order's quantities per colour and size no longer fits the rest of the manufacture-plan client. The data layer and the neighbouring forms now work with the typed datasets of the extension.ProductPlanDataAccessSrv service. This form still names the datasets of the old ProductPlanSvc service reference. Its colour, size and quantity types then clash with what the data layer returns and accepts, so the project will not build. The form should work against the new service's dataset types and load and save quantities exactly as before.

The form keeps the order id, productBillID, and a ProductBillItemQtyDataSet field. When it loads, it asks mdataLayer for the order's colours through GetColorByCondition and its sizes through GetSizeByCondition. CreateDataTable builds a grid table with one row per colour and one column per size, named by size id, plus a sum column. FillDataTable writes the stored quantities into that table. On save, GridToDataSet mirrors every cell back into the dataset, and GetChanges() is passed to ChangeProductBillItemQtyDataSet. Every dataset and row type in that path is spelled out in full as Brilenor.Ems.ManufacturePlan.ProductPlanSvc.

The cause is the move of the whole client from per-project web references to shared service proxies under the extension namespace. Other files already import extension.ProductPlanDataAccessSrv, extension.BagsSvc and extension.HumanResourceService, and the data layer's signatures use those types. A ColorDataSet from the new proxy is not the same CLR type as the old one, even with identical columns. The assignments from mdataLayer, the foreach casts over typed rows, the array cast on Select, and the argument to ChangeProductBillItemQtyDataSet all break. Nothing in the logic is wrong. Only the type names point at the wrong place.

I could add a using alias such as ProductPlanSvc = extension.ProductPlanDataAccessSrv, as another form does. That would not help here. This file writes the fully qualified Brilenor.Ems.ManufacturePlan.ProductPlanSvc path, which an alias does not catch, so I would still have to edit every occurrence. Since I touch each one anyway, I'll write extension.ProductPlanDataAccessSrv directly. That leaves no doubt which proxy is meant while the old namespace may still exist during the move. The field, the parameters of CreateDataTable, FillDataTable and GridToDataSet, the row types colorRow, sizeRow and productBillItemQtyRow, and the casts in GridToDataSet and the save handler all change together. Missing one would just be a compile error in another spot.

The casts are the only place where types are checked at run time rather than at compile time. Select on a typed table returns rows of that table's row type, and GetChanges on a typed dataset returns the same typed class. Both casts hold as long as the field is the new type, and they would throw if the two proxies were mixed. The filter string in GridToDataSet takes its column names from colorIDColumn and sizeIDColumn, so if the new schema names those columns differently, the filter follows. The grid's own colorID column is still named by hand. The rule that the grid is built only when colours, sizes and stored quantities all load stays as it is.

Some data-layer methods now get an untyped DataSet back from the service and merge it into a typed one, and the packing-specs and process saves were split or renamed. I still need to check that GetColorByCondition, GetSizeByCondition, whatever loads the ProductBillItemQtyDataSet, and ChangeProductBillItemQtyDataSet exist with these signatures and return the new types. If any of them now returns an untyped set, this form would need that wrapping too. CheckReturnMessage.CheckReturnDataSet takes plain DataSets, so it probably needs nothing.

The build is the first check. Beyond that, a test should open an order with known colours, sizes and quantities and confirm that each value lands in the right cell and that the sum column adds up. It should then save once after changing a cell, once after filling an empty cell, and once after clearing a filled cell. After saving, the stored rows should show an update, an insert and a delete for the matching colour and size.